In the data-access code for the DT_TCFJ36X7 draw table, two local variables have names that say nothing useful. In the save path, the small parameter array used only to look up an existing row by Term is called `parms`, the same generic name used for full parameter sets elsewhere. In the history query, the extra WHERE fragment built from the year or term-range filter is called `temp`. Both make the code harder to read and review. Give them names that say what they hold. Behaviour must stay exactly as it is.

The save method first builds a parameter array from the entity's columns. It then builds a second array holding only `@Term` and passes it to `SELECT TOP 1 Id FROM [DT_TCFJ36X7] WHERE [Term]= @Term`. Whether that reader finds a row drives `isUpdate`. The history query method declares `DbParameter[] parms` at the top and accumulates a string in `temp`. If `fields.Year` is set, it appends " and Term between Year*1000 and (Year+1)*1000 ". If both `StartTerm` and `EndTerm` are positive, it appends a between clause on those values instead. Either branch forces `fields.Record` to 1500. That string is spliced into the `@statement` text after `[Term]>=@qi` and before `ORDER BY [Term] DESC`.

Nothing here is broken at runtime. The problem is that the names mislead. In the query method, `parms` is the parameter set for the whole statement. In the save method, the same name holds a single-term lookup array sitting right next to the real entity parameters. Someone reading quickly could take it for the main set or reuse it in the wrong call. `temp` sounds like throwaway scratch, but it is really the conditional part of the WHERE clause and needs care when edited.

I'm only going to rename them: `termParms` for the lookup array and `strWhere` for the filter fragment. I considered larger cleanups, such as reshaping how the WHERE text is assembled or folding the lookup into the entity array. I'm leaving those out because they would change the SQL text or the parameter binding. This change should be purely about readability, so the emitted SQL, the parameter values and the `Record` side effects all stay identical. The comments already describing the TOP 1 natural-key lookup and the filter ranges stay as they are.

The main risk with a rename is missing a reference. In the query method, `temp` appears in its declaration, in both between branches, and in the `@statement` concatenation, and all of them must change together. In the save method, I still need to check the rest of the method for any later use of `parms`, for example in the update or insert call. Any such use has to follow the rename, or it would fail to compile. It could also, worse, resolve to a different variable if one with that name exists in scope. I also need to confirm that neither `termParms` nor `strWhere` is already declared in either method. The query method's own `parms` stays as it is, since that name fits there.

Because behaviour must not move, tests should pin down what already happens. Saving an entity whose Term already exists should update rather than insert. A query with a Year should produce the between range Year*1000 to (Year+1)*1000 and set `Record` to 1500. A query with positive StartTerm and EndTerm should use that range and also set `Record` to 1500. A query with no filters and `Record` 0 should end up with `Record` 30. Comparing the generated `@statement` text before and after the rename gives the most direct check that nothing shifted.